The test that checks journal creation when a Box_Journal.nsf file already exists builds the LN8_5Writer by hand with a long run of reflection: it looks up the type, creates an uninitialized instance, sets the destination path and NSF name, swaps in the fake Notes session, calls the private method, and clears the session afterwards. This is noisy and easy to get wrong. The test should use the same shared setup as the rest of the test class. What it checks must not change: the copy target name and the unchanged destination path.

Right now the test gets the LN8_5Writer type from the NSFWriterFactory assembly and creates it with FormatterServices.GetUninitializedObject. It then writes m_DestionationPath and m_NSFFile by reflection and puts a FakeNotes into the static m_LotusNotesSession field. It calls createJournalNSF(true) through GetMethod/Invoke, and in the finally block it sets the static session back to null. All of that is setup plumbing. It hides the one thing the test cares about, which is that an existing Box_Journal.nsf causes the copy to go to Box_Journal(1).nsf and that the destination path is left alone.

I'll replace the setup with one call that takes the mail path and the fake session and returns the writer. I'll replace the invoke with a helper that takes a method name and its arguments. For teardown I'll call the same factory with null, null so that it clears the static session. I need to check that the helper really does this when given nulls, for example by setting the static field to null instead of throwing or leaving the fake in place. Otherwise later tests would see a stale FakeNotes. It also has to set m_NSFFile to the file name of the path, "Box", the same as the hand-written code did. Since m_NSFFile is now derived from the path instead of set directly, I need to confirm the helper gets it right.

The final assertion used to rely on the local l_objType and flags. Those go away, so I'll read m_DestionationPath through l_objWriter.GetType() with Instance | NonPublic. The test should still pin down two things: the CopiedTo value equals l_strFolder + @"\Box_Journal(1).nsf", and the destination path still equals l_strMail after the call. The cleanup of the temporary folder stays as it is.